Our custom scroll bar control misbehaves in several everyday situations. Setting Value from code does not move the thumb, and after a resize or layout pass the thumb jumps back to the top or left even when Value is higher. Re-enabling a disabled bar leaves it drawn greyed out. Keys other than the arrow and page keys are swallowed, so Tab cannot move focus away. Releasing the mouse sometimes fails to stop the auto-repeat started on press. The bar should always show its real Value, look normal when re-enabled, and pass on keys it does not use.

Right now the Value setter only stores _iValue when the new value lies in range and raises OnValueChanged. It never touches the thumb, so code that sets Value changes the number but not the picture. The layout routines are no better. Both the vertical and the horizontal branch put the thumb just past the upper button, and the comment there says the Move methods set its real position later. Any layout pass that happens without a move, such as a resize, therefore snaps the thumb back to the start.

For layout, I still place the thumb at the upper button and size it first, because its length decides where the current-value position falls and both shafts are sized from the thumb. After that, if Value is above Minimum, I move the thumb along the axis to CalculateCurrentThumbPosition(). At Minimum I leave it where it is, so the common case behaves as before. In the setter, once the thumb object exists, I call RecalcLayout with either CalculateCurrentThumbPosition() or CalculateMinimumThumbPosition(), then Invalidate, and only then raise the event. The null check on _oThumb matters because Value can probably be set before the parts are built, for example during construction or designer initialisation.

The drag path also needs a look. In its else branch it only assigned Value = CalculateValue(), so the thumb's pixel position depended on the setter. The setter now lays out from the value, and when the computed value does not change the setter may not run at all. So I call RecalcLayout(iNewPosition) before assigning Value, which keeps the thumb under the cursor. If the value does change, the setter lays out again at the value's position, which probably snaps the thumb slightly. That seems acceptable, but it is worth checking visually while dragging.

OnMouseUp decides what to release from _eCurrentMouseMove, but that field is filled by hover tracking. If the pointer drifts onto another part between press and release, the timer started in OnMouseDown keeps running. Recording GetCursorPosition() into _eCurrentMouseMove in OnMouseDown and switching on it ties the release to the part that was pressed. I still need to confirm that hover tracking does not overwrite the field while a button is held. If it does, I will have to guard it with _bMouseDownNow.

ProcessDialogKey starts with bProcessed = true and only clears it if a move throws, so every key counts as handled. Adding a default case that returns base.ProcessDialogKey(keyData) lets Tab, Enter and Escape reach the form, while arrow and page keys keep their current behaviour. OnEnabledChanged set every part to Inactive on any change, so once disabled the bar stayed grey. I pick Normal or Inactive from Enabled, apply it to all five parts, and invalidate so the repaint happens at once.

Tests should cover these cases. Setting Value moves the thumb, and setting it to Minimum puts the thumb back beside the upper button. Resizing keeps the thumb at a non-minimum Value in both orientations. Disable then enable leaves every part Normal. Tab is not reported as processed by the bar. Pressing on a page area and releasing over the thumb stops the page timer.